The date and office adjustments made at login go through the billing API's server-date check, while the other session changes (sales date, lock dates, office) now go through the security service. Move this login step to the security service as well. The startup failure path should also close the application cleanly.

Right now, during the connection flow, after working out idOficina (it stays Nothing-equivalent unless CtrlFecVentasEmpresa is False, then it takes the logged-in office's code), the code awaits ApiFacturacion.ValidarFechaServidor(idOficina) and then renews the token. The manual sales-date change already calls Seguridad.Seguridad.CambiarFechaVentasOficina with a date, the company code and the office. So at login I call that same method with Date.Now, Parametros.EmpresaIngreso.Codigo and idOficina. That makes the sales date move to today through one path, and RenovarToken afterwards picks up the new value. An office that is left unset, when control is company-wide, probably means "all offices" on the service side, but I should check that.

In the preload catch block, the bare End statement is abrupt. I replace it with Environment.Exit(0) after the message. A test should confirm the sales date equals today after login, for both the company-wide and the per-office setting.